Claiming a sign-in milestone should pay exactly the reward the sign-in window displays, and today it probably does not. At level 1, on day 1, the window shows 100 gold and one 金疮药, and both should arrive. A VIP role should receive the VIP row the window displays instead of the ordinary one: at level 19 that is 200 gold and two 金疮药. A milestone that has been claimed must stay claimed. Reopening the window should show it as signed with the button disabled, and no second payment should be made. Players should get what they were shown, once.

The existing sign-in tests only half pin the reward. The level-1 test taps SignBtn once the button reads "领奖" and then waits only for Person_RoleInfo gold to rise by 100. The level-19 test only waits for the sign data to arrive and for window.ItemGrid to have children. It never claims anything. Nothing checks that the item part of a row (id 101, the 金疮药) is delivered, and nothing checks which row a VIP role is paid from. So the claim path is probably paying gold alone, or paying the ordinary row whatever the role's VIP level. I still need to look at the claim handler that reads dateSign to confirm which.

The fix belongs on the side that grants the milestone. It should pick the stage row for the role's level, use the VIP row when the role has a VIP level, and grant every entry in that row, items as well as gold. I would rather key this off the dateSign row than hard-code amounts. The window already renders from those rows, and matching the claim to the same data is the whole point. The client's vipGrid should show the VIP row's amounts so the player sees what will be paid. Its first cell is expected to read "200" at level 19.

The edge cases are the claim itself and any repeat of it. After a claim, closing and reopening the window must show "已签到" with the SignBtn collider disabled. The server-side role.Gold must equal the pre-claim gold plus 200, which confirms that reopening or tapping again does not pay twice. The VIP test has to set VipLevel on the server's RoleState before the window opens, and it does that through SkillHome.Update, whose name is unclear for this purpose. That way the sign data the window fetches already reflects VIP status.

For the tests, I extend the level-1 case to capture the 101 item count before the claim and wait for gold +100 and potions +1 together. I rename the level-19 test to cover the VIP payout. It sets VIP 1, checks the vipGrid label, signs, claims, and waits for gold +200 and potions +2. Then it reopens the window and asserts the signed state, the disabled button, and the unchanged server gold.